When a route's parcel list comes back from the service with a parcel that has no geocode location, turning it into delivery stops should still work. That parcel should become a stop of its own with no address, and it should keep its parcel ID, rather than being dropped or breaking the conversion. Drivers still need to see and handle such parcels, so this behaviour needs a test that guards it.

The conversion from the REST parcel list, a Parcels object with TourLegs, into delivery stops goes through ToDeliveryAddress. Existing tests cover full routes whose stops have addresses and geo locations, such as the Kanaalstraat 88 end point at latitude 52.0905. Nothing checks a leg with no geocode at all. I think such parcels should come out as a separate stop with a null Location. They should not be merged into a neighbouring address or skipped. I still need to confirm in ToDeliveryAddress that a missing location yields null rather than an exception, and that grouping by location does not fold all location-less parcels into one stop in a way the test would hide.

This is a unit test that needs no login or stub server. I build a RestObjects.Parcels with one Parcel, ParcelId "UTR-1009", Done set to true and an empty TimeConstraints, and no location. I alias the RestObjects namespace because its type names probably clash with the domain types, and I import the Refit Dtos namespace, which probably holds the extension method. The test asserts that there is exactly one stop, that its Location is null, and that its single parcel keeps its ID.